Bubble charts lose the columns I pick once any column has been hidden. Suppose I set ColumnX, ColumnY and ColumnZ, exclude one data column and render, then include it again and rebind. The bubbles no longer sit at the columns I chose. Instead they come from shifted columns. My chosen column settings should stay exactly as I set them, and each render should place and size the bubbles by those columns however the hidden columns have changed in between.

At present the bubble layer maps the user's ColumnX, ColumnY and ColumnZ through the set of currently included columns to get actual indexes. It then writes those mapped indexes back into the same appearance properties. The comment there says so: a later call starts from the mapped values. Say B is excluded. ColumnY and ColumnZ probably get remapped to lower positions on that render. Once B is shown again, the next render treats those already-shifted numbers as the user's choice and maps from the wrong base. The bubbles then come from the wrong columns. The root cause is that one field holds both the user's setting and a derived per-render value.

I want the two kept apart. The bubble appearance gets internal fields columnXVar, columnYVar and columnZVar, each starting at -1. The layer stores its mapped indexes there and leaves ColumnX, ColumnY and ColumnZ untouched. I could instead un-map the values after drawing or remember the originals elsewhere. Both are brittle when a render is skipped or fails partway. A separate field is simpler. Anything that reads the mapped index later in the render still needs a look, and should use the new fields rather than the public properties.

The test sets up a table with a label column and numeric columns A–D, with values scaled per column so each column is obvious. It selects columns 1, 2 and 3, excludes column 2 and renders, then includes it again and renders. It then checks that the two bubble primitives carry (1, 10, 100) and (2, 20, 200), which are A, B and C as chosen.